When the device manager is disposed, it stops the normal device notifications, but the recovery and DFU notification callbacks stay registered with the native library. If a device shows up in recovery or DFU mode later, native code can call back into delegates that have already been released and crash. Dispose should stop those callbacks as well.

At present, Dispose(bool) calls AMDeviceNotificationUnsubscribe on m_notificationRef and zeroes it when it is set. After that it clears m_iphoneArray, leaving ConnectedDevices null, without disconnecting the devices. The recovery and DFU callbacks are registered with the restore side of the native library, and the only reference keeping them alive is probably m_recoveryConnectCallback and its siblings. Once the object goes away, those delegates can be collected while native code still holds the function pointers. So I call AMRestoreUnregisterForDeviceNotifications in Dispose, before the callbacks are released, and I guard it on m_recoveryConnectCallback != null so it only runs when registration actually happened.

I keep the rest of the behaviour as it is: no Disconnect on devices, and g_ListenerRunning stays set. I update the summary comment to match. The P/Invoke declaration for AMRestoreUnregisterForDeviceNotifications has to exist in MobileDevice. I still need to check whether calling Dispose twice would unregister twice, because the guard field is not cleared here. A test should confirm that unregister runs once when recovery callbacks were registered and is skipped when they were not.